The arcade mode tests have no coverage for the fat duck round. Nothing checks that shooting a big duck splits it into two smaller ducks, that escaped halves fail the round, or that reaching the required hit count passes the round and moves on to round 2. Please add tests for both outcomes. The first should cover a split followed by an escape. The second should cover fourteen hits followed by a clean round transition: the score text reset, the play area turned off, and no ducks left flying. Regressions in this mode currently go unnoticed.

Right now the test class has a `FlyingIn(Quack[] ducks, float seconds = 20f)` helper. It steps frames, up to 90 per second of the given budget, until some duck in the array is active and not dead. Then it waits 9 more frames to stand in for the player's reaction and returns that duck. The wait-until-condition loop is built into that one helper. The fat duck tests need the same kind of bounded wait for other conditions, in particular waiting for `master.round` to reach 2 after the last hit.

Rather than copy the loop, I'll pull it out into a small `Until(Func<bool> done, float seconds)` that steps one frame at a time while the condition is false and the 90-frames-per-second budget remains. `FlyingIn` then becomes a call to `Until` with a 20-second budget. Its condition uses `Array.Exists`, since we only need a yes/no there. The `seconds` parameter on `FlyingIn` can go, because the fixed 20 seconds is all the callers use, though I should check that no existing test passes a different value. `Until` deliberately does not assert when it times out. The assertions that follow each call report the real failure more clearly.

The fat duck round needs more setup than the plain rounds. The master needs a `fatPool` with an empty `DucksL` list, and `allFatDucks` built from 16 pooled quacks, each marked `fat`. Each duck gets laser-eye children (eyes, forward, reflect, reflect-forward) so the wall-seeking logic has transforms to raycast from. Each also gets seven `subSpawns`, alternating ±0.4 in x, where the halves appear. The master also needs animator controllers, the deep left and right spawn points, and an inactive trigger box with `FatDuckAreaTrig` wired back to the pool and the master. I'll keep all of this in one `CreateFatDucks` helper so both tests share it. A `FatFlying` helper returns the active, not-dead fat ducks.

The first test covers the split and escape path. After 10.5 seconds it checks that the fat scoreboard is showing and the sign's goal text reads "14". Then it shoots the sign and waits for a big duck with x scale 4.3. It also checks that the area trigger is active. Shooting that duck should put it back in the pool and leave exactly two flying halves, each with generation 1 and scale 3. The hits text should read "1" and `fatDucksInTheWild` should be 2. After 25 more seconds nothing should be flying, the wild count should be 0, and the round should have failed.

The second test covers the passing path. It shoots whatever flies in until the hits text reads "14", capped at 20 shots so it can't loop forever. Then it checks that the text has turned blue. It waits up to 25 seconds for round 2. After that it expects the great sign shown, the area trigger disabled, the hit counter back to "0", `requiredHitsText` at "14", and no fat ducks flying.

Both tests end with `AssertNoScriptErrors`, so any null reference in the split or area code fails the test. Some of these scripts probably need small fixes to run cleanly under the test engine host. I need to look at those, especially how `FatDuckAreaTrig` counts ducks leaving the area.